Some local variable names in the Word table-filling code mislead readers. Cloned rows that are inserted after a source row are called "headingRow", even though they are ordinary data rows and not table headings. The raw INI strings for TABLEROWS and TABLECOLS are held in variables named "nRows" and "nCols". That uses the integer prefix for string values and sits right next to the real integers nRow and nCol. I want these names to say what the values are, so the code is easier to read and to maintain. Behaviour must not change.

Right now the table-building routines do three things. They read the row and column counts from the "Contents" section of the INI file as strings, keeping them in locals named nRows and nCols. They convert those strings with Convert.ToInt32 into nRow and nCol. When a table needs extra rows, they clone a source row with Clone(true) and insert the copy with InsertAfter. The clone is stored in a variable named headingRow. In one place the source is tableTemp.FirstRow, and in the other it is tableTemp.Rows[lOffsetRow].

The problem is only naming, but it is the kind that trips readers up. The "n" prefix elsewhere in this code marks integers: nRow, nCol, nIndex, nCellLen. Having nRows as a string and nRow as an int one line apart makes it easy to pass the wrong one or to misread the Convert calls. The same applies where strTag and strMerges are already read from the same INI section. "headingRow" suggests the clone is meant as a table header, which could lead someone to set heading formatting or to expect it to repeat across pages. It is really just a template row duplicated to make room for data.

I'll rename the string locals to strRows and strCols, which matches the existing str prefix convention (strMerges, strTag, strTableTemplateFile). I'll rename headingRow to clonedRow, which says exactly what it is. I could instead parse the INI values inline and drop the string locals entirely. That would also change how the lines read around the FormatException comment, and it goes beyond a pure rename, so I'm keeping the two-step read-then-convert form. I'm also leaving the int names nRow and nCol alone, since the rest of each method uses them.

The renames appear in two method bodies for the INI counts and two loops for the cloned rows. Each variable is local and used only once, within a few lines of its declaration, so every use has to be updated together. I'll check that no other reference in those scopes still uses the old names. Since these are locals, nothing outside the methods depends on them.

A test only needs to confirm that behaviour is unchanged. A template with a known TABLEROWS/TABLECOLS should still produce the same row count after cloning. Missing keys should still default to "0", and non-numeric values should still throw FormatException from Convert.ToInt32. A successful build is the main check, since a missed rename fails to compile.